On the question page, the text people type is written into the page as raw HTML. This covers the question body, the tag names shown as keyword links, and the text preloaded into the edit box. If someone types characters like <, > or &, or a fragment such as </textarea>, the page shows broken or unexpected markup instead of what they wrote. It can also cut off the edit form. Questions and tags should display exactly as typed, and the edit box should hold the exact original text.

In view mode the handler builds a string from three parts: a keyword block, an optional image, and the question body. For the keyword block it splits the tag text into strArray and wraps each entry in a link to index.aspx with r=all. The key parameter in the href already goes through Input.URLEncode, but the link text is strArray[i] as is. The body, info.Content, is then added straight into the string passed to Response.Write. In edit mode the same info.Content is placed between the textarea tags. User text is treated as markup in all three places, so any angle brackets or ampersands are read by the browser as HTML.

The fix is to run each of these values through base.Server.HtmlEncode at the point where it is written out. I won't encode on save, because that would double-encode records already stored and would change what the edit box sends back. Encoding at output keeps the stored data as the user wrote it. It also suits the textarea: the browser turns the entities back into characters, so the form submits the original text. The href keeps its URL encoding, since that is the right escaping for a query string.

One side effect: any stored content that relied on inline HTML for formatting will now show as literal tags. That is probably acceptable, but it is worth checking with real data. Newline handling in the body stays the same as before. Tests should cover a body and a tag containing <b>, &amp;, quotes and </textarea>. They should check that the view shows the literal text, that the link target still carries the URL-encoded key, and that saving from the edit box leaves the content unchanged.